The process helpers in the utility namespace leave a Process object undisposed on every call. That covers the shutdown-by-name helper, the start helper and the existence check. Each lookup by name returns one object per matching process. On Mono these leftovers are finalized late, and in our test runs that breaks sockets opened afterwards. The helpers should release every Process they obtain, so callers can use them repeatedly in a long-lived app or test run without leaking handles. Their return values should stay the same.

Right now ShutdownExistProcess reads the current process id from Process.GetCurrentProcess() and never disposes that object. It then loops over GetProcessesByName and leaves each returned Process alive, including the ones it skips with continue when butSelf matches. StartProcess builds a new Process, starts it and drops it. ProcessIsExist only checks the array length and throws the objects away. Each of these objects holds a native handle, and disposal is left to the finalizer, which on Mono runs at unpredictable times.

My fix is to scope each one with using. I take the self id inside a using block. In the shutdown loop I wrap each enumerated process in using(process), so the continue path disposes too. StartProcess goes inside a using block. Disposing after Start does not stop the child, because it only frees our handle, and the early return false still disposes. ProcessIsExist needs the array, so I dispose each element before returning the length. I considered leaving ProcessIsExist as a one-liner with a LINQ call, but an explicit loop keeps the disposal clear. Return values don't change.

The tests need a look. GetProcessesByName probably still creates Process objects internally for non-matching processes, which we can't dispose. So the runtime and setup tests should force GC.Collect and WaitForPendingFinalizers before later socket use. The tests should check that StartProcess of a short-lived exe shows up and then disappears, that a missing exe returns false, and that ShutdownExistProcess kills a copy that is not our child and returns false once none remain.